UI code across the game looks up localized strings with bare numbers, such as TextManager.Get(46) for the name label, 87 for the "no value" placeholder, 251 for the tutorial-lock message and 5 for the OK button. The same numbers repeat in many windows. Nobody reading the code can tell which text a call shows without opening the text table, and any renumbering would have to be tracked down by hand. Each shared text index should have a readable name so every caller refers to it the same way. Displayed text and behavior must not change.

This window builds a stack of info plates for a mog. The name plate shows the name with a title prefix from index 46. It can add three suffixes. Index 334 appears when isTouchTree is set. Index 335 appears for a coin bonus when mog.addCoin > 0, level >= 16 and FlagManager.isCoinUp(). Index 336 appears for a prayer bonus under the matching prayer conditions. Max level uses index 47 and level uses 48. Power, coin and prayer use 85, 86 and 49. Each of those three shows power.ToString("N0") or the rounded-down hourly yield when the value is above zero, and otherwise the text at 87. The share handler checks TutorialManager.tutorialStep != 100. If that holds, it shows text 251 with an OK button from text 5, clears isWorking and returns.

The trouble is not what the code does but how it reads. The only hint about what 87 means is a comment that says "the text at index 87". The same calls to 46, 47, 48 and 49 appear again in the staff window. The pair 251 and 5 is copied into several tutorial-lock checks. If the text table is ever reordered, each literal has to be found and fixed one at a time, and a single missed one shows the wrong string with no error.

I plan to give each index a public constant on TextManager and swap the literals for those names. The names will follow the texts, for example INDEX_TITLE_NAME, INDEX_NUMBER_NONE, INDEX_LOCK_BTN_1 and INDEX_OK. I'm putting them on TextManager, not in per-window private fields, because the indices belong to the text table and are shared by many windows. Local fields would just copy the duplication into each window. An enum would mean a cast at every TextManager.Get call, or a new overload. Plain int constants keep the call signature as it is. Each constant must hold exactly the number it replaces, or the window silently shows different text.

There are a few things to watch. The guard conditions must stay exactly the same, including level >= 16, the > 0 checks and the trailing space after the mog name. I will only touch the argument passed to TextManager.Get. Indices that come from data, such as mog.nameIndex, stay as they are. The comment that names "index 87" should probably say the constant's name instead, so it stays correct if the number changes. A Japanese-commented evolve handler uses other indices too: 304 for short stones, 17, 8 and 7 for the working-time dialog, and 45 for max level. Those need constants in the same pass, so the call sites stay consistent.

Beyond this window, the staff window and the tutorial-lock checks in the other handlers get the same swap. I also need to search the project for any remaining TextManager.Get calls with number literals. Those are probably in more windows and should be converted as well, so no copy of a raw index is left to drift. The constants need to be declared once on TextManager and exist before any caller uses them.

To test this, I'd compare against the current numbers. Assert that each named constant equals the index it replaces, e.g. INDEX_TITLE_NAME is 46, INDEX_NUMBER_NONE is 87, INDEX_LOCK_BTN_1 is 251 and INDEX_OK is 5. Then check that the plates build the same strings for a mog with and without the tree bonus, at level 15 and 16, and with zero and positive power, coin and prayer. Also check that the share button still shows the lock message and clears isWorking whenever the tutorial step is anything other than 100.